The grade-slip report page no longer compiles against the current entities: the term enum `Donemler` has new member names, and `DersHavuzu` is now ambiguous. It should build again and pick the report term from `DonemID` exactly as before.

Right now the page sets `options.Donem` from `DonemID`. A value of "2" picks `Donemler.YilSonu`. Anything else, such as "1" or null, picks `Donemler.DonemSonu`. Those members no longer exist on `Donemler`. Other pages now compare against `Donem1` and `Donem2` in place of `BirinciDonem`, `IlkDonem`, `_1Donem` and `_2Donem`. So I keep the same condition and map "2" to `Donem2` and every other value to `Donem1`. The semantics stay the same; only the names change.

The other problem is `DersHavuzu`. This file imports `CyteTra.GNL.Web`, and that namespace probably also has a page class called `DersHavuzu`. Any bare use here would then be ambiguous with the entity. Other pages fix this by spelling out the full name at each use. A single using alias to `CyteTra.GNL.Entities.DersHavuzu` at the top is less noisy and covers every use in the file.

The comment above the assignment still names `YilSonu` and `DonemSonu`, so it needs a look. A test should check that "2" produces `Donem2`, and that "1" and null both produce `Donem1`.